In the WMS connection dialog, saving a favourite for an address that does not answer goes wrong. The connect attempt fails, but a connection chosen earlier stays selected, and the save then stores that old connection under the newly typed description. The dialog's selected connection is also renamed. Only a favourite that really holds the typed address should be saved, and the user's previously chosen layer should be left untouched.

Right now btnSaveFavorites_Click returns if the address box is empty, then runs btnConnect_Click and returns only when SelectConnection is null. If the user already connected to one server and then types an address that does not answer, the connect fails without clearing SelectConnection, probably leaving it as it was, though I still need to confirm that in btnConnect_Click. So the save sets the new description on the old connection and passes it to DataManager.AddFavoriteWMS. I'll add a second guard: skip the save unless SelectConnection.ConnectionString equals txtIndirizzoWMS.Text. I'm choosing this over clearing SelectConnection on failure, which would throw away the layer the user already picked. It's also narrower than reworking btnConnect_Click to report success. It assumes ConnectionString holds the address exactly as typed, which I should check for trailing slashes or other normalisation.

The test connects to the test WMS server and selects a layer. Then it types an address with the port swapped for one that was bound and released, gives the description "Spenta", dismisses the expected message box, and calls save. Next it confirms with OK and asserts the dialog result is OK. It asserts the selected connection's description is not "Spenta", then builds a theme from the still-chosen layer, which pins that the layer survives.